The application's texts stay in Czech even when the user picks English in the options dialog. For example, the options dialog's refusal of bad login details and the materials database window's title ignore the language choice. Under an English UI culture these texts should appear in English, and under Czech they should stay Czech, so English-speaking users get a consistent interface.

Today the message box text the options dialog shows on refusal, and the title of `frmDatabaze`, are probably hard-coded Czech strings in code and in the designer. Changing the language in the options dialog only sets the thread's UI culture, and nothing reads that. The natural fix is to move these strings into resources, with a Czech and an English variant, and mark the forms localizable. The resource manager then picks the text from `CurrentUICulture` on its own. I prefer this over branching on a language setting in each place, because the culture is already the single switch the dialog uses, and resources scale to the remaining texts. I still need to decide which culture is the neutral fallback so an unknown culture shows something sensible.

One edge case: a form reads its resources when it is constructed, so a window that is already open will not retitle itself. The test therefore creates fresh forms after each culture switch. For each of cs-CZ and en-US it should pin the exact refusal message, which must be the only box shown, and the database title. I also need to check whether `SettingsScope` restores the UI culture afterwards, so that other tests are not affected.